Mod packages cannot say that their selection should follow another package, or that their required files must come from a particular game-version package. The installer also cannot tell whether a package's info_replace.xml or info_binary.xml sits at the archive root or in a subfolder. Authors need these so that dependent and version-specific mods install correctly.

The Package class holds everything parsed from a package's info.xml, info_replace.xml and info_binary.xml: Category, OwnCategory, RequiredFile, the replace templates and the binary replace data. Nothing records a link from one package to another package's selection, or to a game-version package that RequiredFile paths must come from. When info_replace.xml or info_binary.xml is read, the code sets IsReplacePackage or IsBinaryPackage, but it drops where in the zip that entry was. I am adding two string properties that hold package file names, DependsOnPackage and OnlyInGameVersion, and two booleans, ToplevelReplaceXml and ToplevelBinaryXml.

The loader fills the strings from optional elements of the same names, so when an element is missing the property stays null. It sets each boolean by comparing the entry's FullName with its Name, which are equal only at the root. I am storing plain flags rather than keeping the entry itself, which keeps Package a simple data holder. The code that acts on these properties still needs a look. Tests should check that the elements are parsed, that missing elements give null, and that both root and subfolder XML set the flags correctly.